The test methods in MiniGames123Tests carry prefixes like Job30_, Job31_, Job32_, Job33_, Job39_ and Job40_. These look like leftover tracking numbers, and they mean nothing to someone reading test output or browsing the class. They also clutter the names and make the tests harder to scan and search by behaviour. The test names should describe only what each test checks, for example "MiniGame1ShopRunCrashReviveAndPayout". The tests' logic, their order and what they assert should stay exactly as they are.

Every [Fact] method I can see in MiniGames123Tests starts with a JobNN_ prefix followed by a descriptive name. The descriptive part already says what the test does: the menu loading a game and opening a store page, mini game 1 shop, run, crash, revive and payout, mini game 2 moving and reaching game over after a minute, mini game 3 clearing two rows, the replay interstitial, and the rate, more apps and share buttons. The numbers are not continuous (30–33, then 39, 40), so they tell a reader nothing about order or grouping. They are only noise in the test runner output.

The fix is to drop the prefix and keep the rest of each name as it is. One alternative would be to move the number into a trait or a comment. Nothing in the test bodies uses those numbers, so I'd rather remove them than keep them somewhere else. I won't touch the method bodies: the Start calls, the PlayerPrefs setup, the Random.InitState seed and the Output/Run command strings all stay as they are.

xUnit finds facts through the attribute, not by name, so discovery is unaffected. The things to check are outside this class. Any test filter, CI script or other reference that matches on "Job3" or the full old method names would stop matching, so I still need to search the project for those strings. I also need to confirm the new names don't clash with existing members of Play or of other tests in the same class. No new tests are needed. The existing six should still be discovered and pass under their new names, which shows the change is purely a rename.